In the road connection inspector, choosing a different material for road 1 or road 2 does nothing. The new material never makes it into the road's texture settings, the road is never flagged as changed, and the next texture update resets it to the road's default material. Changing the Transition Type while blending is on should set up a blend material when none is assigned, but that never happens either. Materials picked in the inspector should stick and take effect, the texture state should come from the component when the inspector opens, and the transition change should behave as its label says.

The material field for each road edits m_road1MaterialActive (and m_road2MaterialActive), but the change check reads m_road1Material both before and after drawing that field. That property is never touched in between, so testMaterial1 always equals its current value, and the branch that rebuilds road1ERTexture through ERTexture.GetERTexture and sets road1Changed never runs. Road 2 has the same mismatch. I'll snapshot and compare the active property, and build the ERTexture from the active material, because that is the one the user just picked. Swapping the field to edit m_road1Material would also remove the mismatch, but the "active" slot is what the user is choosing, so the check should follow the field.

That alone isn't enough. On the component, UpdateERTexture(int road) always copies road1Material into road1MaterialActive, so any pick is lost the next time it runs. I'll make it fill the active slot only when that slot is null. The road's default is still used as the fallback, and an explicit choice survives. The catch is that once a material has been picked, later changes to road1Material no longer reach the active slot. Where UpdateERTexture gets called is probably worth checking so I know how often that matters.

When the inspector initialises, road1ERTexture and road2ERTexture start empty, even though the component already holds them. I'll copy them from scr next to where baseScript is looked up, so the inspector shows the stored state before any edit.

The Transition Type block checks m_blendMaterial == null. m_blendMaterial is a SerializedProperty, not an object reference, so it is never null and the preset lookup can never run. Checking objectReferenceValue == null fixes that. A test should pin down four things. Assigning a new material to road 1 or road 2 sets the matching changed flag and updates the ERTexture. A picked material is still in place after UpdateERTexture. A null active slot still falls back to the road material. Changing the transition type with blending on and no blend material enters the preset branch.